Table kinds such as Omaha, Pot Limit, Fixed, Cap or a tourney "Table " are not picked up when that text sits in the table name before the first '-'. The HUD then shows Omaha or pot-limit tables as hold'em. Titles should be classified from the name itself, and the name should still be read.

Right now the StringReader first runs ReadUntil('-'), which reads past the name and sets TableName. Only then do the On checks for "Cap", "Omaha", "Fixed", "Pot Limit" and "Table " run, so they probably see only what comes after the dash. The kind words normally appear in the name itself, so the flags stay false, and IsHoldem ends up true for Omaha tables. The fix is to run the On checks before ReadUntil, while the reader still sits at the start of the name. I still need to check that On does not move the reader forward, because if it does, the name read afterwards would be cut.

There is an edge case. If no '-' is present, or the reader has reached its end, ReadUntil may hand back null. I fall back to the whole tableTitle before calling Trim. A test should cover three things. First, an Omaha or Pot Limit title with a player suffix sets the flags and keeps IsHoldem false. Second, a title without '-' still gets a trimmed name. Third, the name stops at the first '-'.